Buying an item from the shop during a tutorial does not advance the tutorial. On the buying steps (chicken, bakery, feed mill), the player completes the purchase and the tutorial stays stuck on that step. Any completed purchase should count as the task of the current tutorial step whenever the shop is usable in that step, so new players can move on through onboarding.

The Shop already handles several purchase paths. One adds a facility through FacilityManager.AddFacility and then calls UpdateMenuItem. One buys a farm slot with crystals through TryConsumeCrystal, where farm.AddSlot(true, …) runs applyMethod in its callback. One buys a slot with money, where farm.AddSlot(false, null) is given no callback. None of these paths tell TutorialManager anything, so a tutorial step whose task is "buy X" never completes. I'll add one private helper that checks SingletonBehaviour<TutorialManager>.Instance. It requires InTutorial, a non-null CurrentTutorial, and CurrentTutorial.IsShopUseable, and only then calls CompleteOneStep. Keeping the check in one place means the three paths can't drift apart.

Where I call the helper matters. For the facility path, it goes right after UpdateMenuItem, which follows AddFacility, inside the confirm callback. For both slot paths, it goes inside the AddSlot completion callback, not after AddSlot returns, so the step finishes only once the slot actually exists. In the money path that means passing the helper as the callback instead of null. In the crystal path I wrap it together with applyMethod. A test should confirm three things. Each purchase path advances the step exactly once while a shop-usable tutorial is active. Nothing happens outside a tutorial. Nothing happens when IsShopUseable is false.